In the bar interval grid editor, a period typed into the period box and committed with Enter is sometimes lost under Mono. On repeated openings of the editor, every second typed period is ignored and the previous period comes back. Each typed period should be taken every time. A typed value out of range, such as 0, should be clamped to the least allowed period, 1. Users should not see their edits silently undone.

At present GetEditorValue builds the BarInterval straight from mPeriod.Value. Under Mono, NumericUpDown parses its text into Value only after a change it counts as the user's. When a parse leaves the text unchanged, Mono counts the next change as its own. So after one typed period, the next typed text never reaches Value and the old period is returned. I will not depend on that internal bookkeeping. Instead, GetEditorValue will parse mPeriod.Text itself with decimal.TryParse and write the result into Value, clamped between Minimum and Maximum the way Mono clamps (0 becomes 1). If the text does not parse, Value stays as it is. Interval and the other fields are built exactly as before.

The existing test already commits one typed period through a reflected OnKeyDown with Enter. I'll keep that MethodInfo in a variable so the test can reuse it. Then I'll add a loop that reopens the editor with SetEditorValue and types 7, 4 and 0 in turn, asserting the Period each time is Math.Max(1, typed). The repeated openings catch the alternating loss, and the 0 checks the clamp.